Across the codebase, references to instrument types are spelled inconsistently. Some say DPI.Instrument.E_PIN.NULL or DPI.Instrument.E_INSTRUMENT_TASK.AIRFIELD, and others say Instrument.X. In this barometer limits file and its neighbours, the wanted outcome is one short, consistent style, so the code reads more easily and is easier to maintain.

The code in this file is under namespace DPI.Task.Barometer, so Instrument already resolves through the enclosing DPI namespace. Elsewhere, code in the same namespace already writes Instrument.SYSTEMTIME, and code under DPI.Controls.Buttons writes Instrument.E_STATUS_AREA, without the prefix. Here the airfield/aeronautical check compares GetGraphTask() against DPI.Instrument.E_INSTRUMENT_TASK.AIRFIELD, and the number entry call passes DPI.Instrument.E_PIN.NULL. I will drop the redundant DPI. on both. I'm not touching DPI.Process.Calculations.Barometer.eAirfieldUnit: under a namespace named ...Barometer, a shortened "Barometer" could bind to the wrong thing, so it stays fully qualified.

This is purely cosmetic. The bAero decision and the decimal places chosen from it stay exactly as they are. The same cleanup runs through sibling barometer pages, the calibration configuration, and the button controls; CANReadWrite there probably resolves through a using directive, which is worth a look. The real test is a clean compile with no ambiguity errors. Behaviour, such as the aero limits and the number entry result, should be unchanged.